When the program starts, the arrow keys do nothing. Focus starts on the top toolbar panel, and that panel eats Left, Right, Up and Down as dialog keys, so the form's own arrow-key handling never runs. The arrows should pan or act on the view as soon as the program opens, with no need to click first.

At startup the form sets ToolStrip5 to stack vertically and turns off AutoSize on ToolStripContainer1's top panel. The focus ends up on that top panel. A ToolStripPanel treats the arrows as dialog keys, so it handles them itself and Form1_KeyDown never sees them. I could move the focus somewhere else or override ProcessDialogKey on the form. But the focus would probably come back to the panel, and an override on the form changes key handling everywhere. The narrowest fix is one PreviewKeyDown handler on TopToolStripPanel that sets IsInputKey for Left through Down. That range works because the Keys values for those four are consecutive. I attach the handler in the same constructor block, before CreaCartellaOK_Geo.

No other keys should change: Tab and the rest still behave as dialog keys. A test should start the real program, press an arrow through the X server the way a user would, and check that the view's pixels change. Calling the handler directly would miss this bug, because it lies in focus and key routing.